The fallback update server address, used when launcher.ini sets none, is written out as a literal in two places that build an Updater. If the server moves, both copies must be edited by hand and could drift apart. The launcher should keep this default in one place.

Right now, Main in Program loads Settings from launcher/launcher.ini and passes settings.UpdateUrl to the Updater. When that value is null, it falls back to a hard-coded URL string. Another Updater construction elsewhere repeats the same literal. There is no real bug today, since both copies match. The risk is that someone changes one and forgets the other, and then the launcher reaches different servers depending on the path it takes.

I'll put the default in an internal const on Program and have both call sites use it through the null-coalescing fallback. I'm choosing a const over a setting or a field on Settings because it is a fixed compile-time fallback, and Program is already internal. Behaviour does not change. A null UpdateUrl still falls back to the same address, and a configured UpdateUrl still wins. Separately, the test's Gunzip helper is switched to call Updater's own non-public Gunzip through reflection, so the tests exercise the real reader. A test could assert that a missing UpdateUrl gives the Updater the default address.